Screen recording misbehaves in several ways. The record buttons blink from a background thread that touches the controls directly. If opening the publisher fails, the record button stays disabled for good. The same happens when the recorder call fails. After a recording stops, the publisher is never released, and a second recording in the same session has a broken elapsed-time display. The settings path is also handed to the SDK in the wrong encoding. Users should be able to start, stop and retry recordings repeatedly, with the buttons staying responsive and the paths handled correctly.

Each of the two blink loops runs on its own thread. Every 500 ms it flips IsRecordScreenView, swaps the ImageDefault on btRecordScreen or btRecord, and calls Refresh. It does all of this directly from that worker thread. WinForms controls belong to the thread that created them, so this is cross-thread access. It can throw an InvalidOperationException or leave the button half-painted. I want the loop itself to stay on the worker thread, because the Delay(500) must not block the UI. The body of each tick will go inside Invoke with a MethodInvoker, so the toggle and the repaint run on the UI thread. I prefer Invoke over BeginInvoke here: each tick finishes before the next delay starts, so ticks don't pile up. One thing still needs a look. If the form is closing while the thread is still alive, Invoke can throw on a disposed handle. The thread is ended with Abort, and that probably covers the normal stop path, but not necessarily form teardown.

The start handler has two early returns that leave the UI stuck. When NT_PB_Open returns nonzero, the existing comment admits the problem: is_recording_ is already true and the button stays disabled. The blink thread is also still running. On that path I will abort RecordoThread, set is_recording_ back to false and re-enable senderButton, so the user can try again. When the recorder start fails later, the code already does some cleanup before its message box. After it, I will also abort RecordoThread and re-enable senderButton so the button stops blinking and becomes clickable. I still need to check whether is_recording_ is reset in that branch's existing cleanup. If it is not, the next click may take the wrong path.

The stop handler decrements publisher_handle_count_ and calls NT_PB_StopRecorder, but it never closes the publisher. The handle leaks, and the next start opens another one on top of it. I will add the same guard the count implies: when publisher_handle_count_ drops to zero or below, call NT_PB_Close and set publisher_handle_ to IntPtr.Zero. The later code that checks for a zero handle will then see the real state. I use "<= 0" rather than "== 0" so a count that has somehow gone negative still releases the handle.

The stop handler also calls showTime.Close(). That disposes the System.Timers.Timer, so a second recording in the same session cannot reuse it. The handler detaches showTime_Elapsed, so calling Stop is enough to quiet the timer. It also keeps the timer usable when the start path wires the handler up again. runTime already uses Stop, so this makes the two consistent.

The settings path conversion has its arguments reversed. The bytes come from Encoding.Default, but Convert treats them as UTF-8 and converts them into Default. For a path with non-ASCII characters, such as Chinese folder names, that produces garbage. The source encoding should be Default and the target UTF8. The result is then read back through Default.GetString into str_utf_8, so the string carries UTF-8 bytes when it is marshalled as ANSI. That is probably what the SDK expects, so I am leaving that last step alone.

The comment near RedirectStandardOutput claims the output is never read and warns about stalling. The bandwidth test reads it with StandardOutput.ReadToEnd after killing iperf, so I will correct the comment to say that. No code changes there. For testing, I want to check several things. A forced NT_PB_Open failure should leave the button enabled and not blinking, with is_recording_ false. Two start/stop cycles in a row should both show elapsed time and not throw on the timer. After stop, publisher_handle_ should be zero. A settings path with non-ASCII characters should end up with recordings in the right folder. Blinking should raise no cross-thread exception under the debugger.